The backing field for the exchanger property in this CaldeTec data sheet class has a confusing name, exchanger_W, with an unexplained suffix. It should be renamed to follow the usual private-field convention, so readers don't guess at what the "_W" means. Behaviour must stay identical.

The exchanger property is a plain Object-typed wrapper. Its getter returns the private field exchanger_W, and its setter stores the value there without a type check or any refresh of labels or cells. The "_W" suffix is unclear. It hints at some meaning, such as a unit or a "write" copy, that the code does not support, so it misleads anyone reading the class. I want the field named _exchanger, the underscore-prefixed form for a private backing store.

This is a pure rename. The field is private, so the only references should be the getter and setter in this class. I'll still search the file for any other use of exchanger_W before renaming. The public property name, its Object type and the bare store-only setter stay as they are. No test should need changing, but any existing test of setting and getting exchanger should still get back the same reference.